If the split DNS conversion is interrupted partway and later resumed, phones whose interface was already switched before the interruption are never reprovisioned. They are left with stale provisioning. On a resumed run, those already-converted devices should also be reprovisioned so the conversion finishes consistently.

The conversion writes SplitDnsModeParam = "2" before doing any work, so a restart mid-run picks the job up again through StartAsync. In the device loop, only devices whose interface actually changes in this pass are marked anyChanged and added to toReprovision. On a resumed run, devices whose Interface the first, interrupted run already set to publicIp fall into neither branch. Their reprovision may never have been sent, so they are skipped for good. I'll read the mode parameter before overwriting it. A value already at "2" means this run is a resume. In that case I'll also queue devices whose interface already equals publicIp, compared case-insensitively with OrdinalIgnoreCase.

These devices should not set anyChanged, because nothing changed in the configuration. They only need reprovisioning. On a fresh run the extra branch is inert, so behaviour there stays the same. Reprovisioning a device that was already reprovisioned before the crash is probably harmless, and it is the cost of not knowing. A test should cover three cases. With mode already "2" and a device already on publicIp, that device is reprovisioned. With a fresh start, that device is not touched. Changed devices are queued in both cases.